When the pumpkin witch boss's hazards are cleared, for example on a phase change or reset, a bomb that is mid-flight or waiting on its fuse still finishes its sequence and explodes. It damages the player after the arena is supposedly clean. Clearing hazards should stop any pending bomb from exploding, without breaking normal bomb behaviour.

Right now the bomb coroutine activates the bomb and yields on StartCoroutine(LobBomb(...)). It then waits 0.75 seconds and calls ExplodeBomb unconditionally. ClearAllHazards deactivates pooled hazards, but nothing tells an in-progress bomb coroutine that it has been cancelled. Even if the bomb object gets reset, the sequence resumes and runs the explosion damage at the old landing position. Stopping coroutines by handle would mean tracking every running coroutine. StopAllCoroutines would also kill unrelated boss routines.

Instead I'll keep a generation counter that ClearAllHazards increments. Each bomb captures the counter value at launch. I'll drive LobBomb manually with MoveNext instead of starting it as a nested coroutine, so the lob can stop mid-flight as soon as the generation changes. After the fuse wait I check again and bail out before ExplodeBomb. A bomb cleared during the fuse still waits out the 0.75 seconds but does nothing afterwards. That is harmless. Tests should cover clearing during flight, clearing during the fuse, and an uncleared bomb still exploding on time.